The test helpers that read the player's show dumps cut each snapshot short at the first "gl line" output, which hides any later scene lines. Line-vertex counts are also matched against the whole output, not against the chosen snapshot. Tests should read complete snapshots and get vertex counts from the snapshot they ask about.

Today Shown(n) picks the nth entry of Shows, splits it into lines and stops at the first line starting with "gl line". Anything the player prints after the line drawing in that snapshot never reaches a test. LineVertices counts "gl line vertices N" matches across all of Output and indexes them separately from Shows. If some snapshot draws no lines, or a line dump appears outside a show, LineVertices(n) and Shown(n) refer to different moments. New sensor tests such as the gyro one ask for LineVertices(0) next to lines from specific shows, so they need the two to agree.

I will make Shown stop at a line starting with "---", which probably marks the end of each show block. I still need to check that the player writes that separator. LineVertices will then search only Shown(n) for the "gl line vertices " prefix and parse what follows it. A test should check that the vertex count is read from the requested snapshot.